When AddListener is called with the name of an event that exists only as a Global event, the callback is not attached to that Global event. It goes into a separate Scene event of the same name instead, so calling the Global event never reaches it, and Flush(Scene) silently drops it. RemoveListener cannot remove a callback that was attached directly to a Global event. RemoveEvent can also dispose of a different event object that merely shares the name and scope. Listeners should reach the event that Get returns, and removal should touch only what it targets.

Today AddListener always calls ReturnEvent(name, EventScope.Scene). That returns the Scene event of that name, creating one if none exists. If a Global event of the name is registered, the listener ends up on a new, separate Scene object. Get("Global Test").Call never reaches it, and the next Flush(Scene) throws it away. RemoveListener mirrors this by searching only _sceneEvents. RemoveEvent picks the cache from eventObject.Scope and checks only ContainsKey(eventObject.Name). So passing a stale or foreign object with the same name and scope causes it to be disposed and the registered one to be removed.

I want a listener to join whatever event Get resolves for the name. I will use Get(name) first and fall back to ReturnEvent(name, EventScope.Scene) only when Get finds nothing. That keeps the current behaviour of subscribing before registration, which creates a Scene event. I could instead always look up the Global cache first. Going through Get keeps one rule for "which event does this name mean", so AddListener cannot drift from how callers look events up. Get presumably prefers Scene over Global when both exist, but I should confirm that order. The doc comment and the inline note claiming listeners are dropped by Flush(Scene) both need rewriting.

RemoveListener then has to search both caches, because a callback may now sit on a Global event. Removing from both is harmless when the callback is absent from one of them. For RemoveEvent I add an identity check, events[eventObject.Name] == eventObject, so only the exact registered object is disposed and removed.

The existing event test should add a listener by name to "Global Test" and expect it to fire after the direct global.Add callback, in order. It should also check that the Global event still exists after Flush(Scene). Separately, the flow controller's OnStepFailed needs to detach the failed step's Completed and Failed handlers. Otherwise a Reset-and-rerun attaches them twice. The flow test should make the first step pass after Reset and assert each step logs exactly once.